The shared helper library that supplies button styles, the reading-aid font scaling and the scaled widths now lives under the namespace M_Tools instead of PribeNex. The manual-entry window ("Handeingabe") still names PribeNex in every call, so the project no longer builds against the renamed library. This window should compile and behave exactly as before. Its buttons should look the same, its combo boxes, month picker and table columns should scale with the reading-aid level, and the table font should follow that level while the window is open.

This form's constructor styles its page buttons and its main buttons through Gestaltung.Knopf, passing a Knopfart value of Neben or Haupt. It registers itself with LesehilfeFenster.Anmelden and sizes its controls with LesehilfeFenster.Mass: the client and employee combo boxes at 230, the month picker at 150, the number field at 110, the minimum width of the "Tag" column at 80, and each text column at its given breite. It also hooks Lesehilfe.Geaendert so the table's fonts are refreshed through Gestaltung.Schriften, and it unhooks that handler in FormClosed. Every one of these library references is written fully qualified as PribeNex.something.

The cause is only the rename of the library's namespace. One of the new windows being added alongside, the Lesemuster window, already imports M_Tools, so the library now lives there. With the old namespace gone, every PribeNex reference in this file fails to resolve. Nothing about the logic is wrong.

I could add a using directive for M_Tools and drop the qualifier, which would shorten the lines. I am keeping the fully qualified form and only swapping the prefix. This file deliberately qualifies these names, and short names like Lesehilfe, Knopfart or LesehilfeFenster could probably clash with, or be confused with, types in TalraRio itself. A one-for-one swap also keeps the change easy to review, because no call changes shape. Knopfart.Neben and Knopfart.Haupt, the icon names and the Mass base values all stay exactly as they are.

The one place that needs care is the event pair. The handler stufe is added to M_Tools.Lesehilfe.Geaendert and must be removed from the same event on close. If only one side were renamed, the build would fail, or, with an alias left behind, the handler could stay attached and keep touching a closed window's table. I will rename both sides together so the subscription and the detachment refer to the same static event. The comment about detaching on close stays accurate.

Beyond this file, any other form or helper that still says PribeNex needs the same treatment. That probably includes Gestaltung itself, since its Knopf method takes the Knopfart type, and the project reference to the library assembly. I still need to search the whole solution for leftover PribeNex occurrences, including string-based references such as resource names. I should also check that the icon lookup behind Gestaltung.Knopf, which uses names like "arrow_left" and "save", does not depend on the old assembly or namespace name.

A test mainly needs to pin down that the project compiles and that nothing changes at runtime. Opening the manual-entry window should show styled buttons with their icons, with "Weiter" (knopfNaechster) as the main-style button. Changing the reading-aid level while the window is open should rescale the table fonts. After the window is closed, a further level change must not raise errors from the disposed table, which shows the handler really detached. Column and combo-box widths should match the scaled values at a non-default level, as they did before.